In MetricsCrypto.ExchangeKeys, the request dictionary is called `p` and the out variable from the public-key import is called `read`. These terse names make the key-exchange flow harder to follow and review. I'd like them renamed to descriptive names, with no change in behavior.

ExchangeKeys creates an ECDH key on nistP256 and builds a dictionary named `p` holding the action and the base64 public key. It passes that dictionary to dataEx.SendData. In the response callback it imports the peer key with ImportSubjectPublicKeyInfo, which writes the number of bytes consumed into an out variable called `read`. Neither name says much. `p` could be anything, and `read` sounds like a verb or a flag rather than a byte count. I'll rename them to `param` and `bytesRead`. A rename keeps the change purely cosmetic, so there's no reason to restructure the method or switch to an inline out declaration.

Both names are local to the method. The only places to update are the dictionary declaration and its use in the SendData call, plus the out variable's declaration and the out argument. The byte count still isn't used after the import, and I'm leaving it that way. Nothing outside the method needs to change. Existing tests should pass unchanged, since the request payload and derived key stay the same.